The calibration grid code reads the start byte as `QByte()` in some places and as `QByte` in others, even within the same module. I want one consistent form, so readers do not mistake it for a call that might do extra work. Grid values must not change.

Two reads in the grid loading code build an index into `Calibration_0based_Array` by writing `.byte_inizio.QByte()`. One is the table loop that adds `y2`. The other is the value-row read that adds `y + k0`. Elsewhere in the same partial module and in the export code, `QByte` is written without parentheses. That suggests it is a parameterless member, probably a property. In VB both forms compile to the same access, so the mix is only noise. The empty parentheses hint that a method with side effects runs on each loop iteration.

I will drop the parentheses here. The alternative of adding them everywhere goes against the form most sites already use. The offsets stay as they are: `y2` in one read, and `y + k0` in the other, where `k0` depends on how breakpoints are stored. Each read keeps its Try/Catch, which logs the error and falls back to 0 when the index runs past the image. The same cleanup is due for `Bp1Count()` in the export code and `QByte()` in the address computation. A test should load a stored-breakpoint table and a computed-breakpoint table and confirm the grid shows the same bytes as before. It should also check that a table running past the image still shows zeros rather than stopping.